Two test classes each read and delete the Shift_JIS log file in their own way. One of them reads the file without first closing the log, so the file may still be held open or not fully flushed. I want a single shared, reliable way for tests to read the log and clean it up.

Today the directory-check test wraps Log.CreateInstance in a using block, closes the log file, then reads it as Shift_JIS and deletes it. The progress tests have their own private ReadLog that reads and deletes the file but never calls CloseLogFile. That leaves the file open under the logger, so the delete can fail or the read can miss unflushed lines. I'll put one static ReadLog on the shared TestAccounts helper. It gets the instance, calls CloseLogFile, builds the path from LogDir and LogFile, reads the lines as Shift_JIS, deletes the file and returns the lines.

All three call sites then use TestAccounts.ReadLog. The using and the unused imports go. I'm closing before building the path and dropping the using. I'm assuming Log.CreateInstance returns a shared instance whose LogDir and LogFile still hold after the close. That needs checking. The tests should still match the line count to the object count and the progress count, and the escaped-directory test should still clean up the log.